The Ebx classes' GetHashCode overrides all write the FNV offset basis and the FNV prime 16777619 as raw literals. The basis appears in some places as -2128831035 and in others as (int)2166136261. Across many generated files these magic numbers are hard to read, easy to mistype, and inconsistent in form. I want every hash to use one shared, named definition of these two values. Computed hash values must stay the same.

Right now this GetHashCode starts from -2128831035. For each field, from Texture through UseHandle, it multiplies by 16777619 inside an unchecked block and XORs in that field's hash. Sibling classes do the same thing in other shapes. One folds several steps into a single nested expression. Another writes the start value as (int)2166136261. A comment in one of them explains that -2128831035 is the offset basis 2166136261 stored as a signed int. Every class repeats the same two constants, so a stray digit in one file would quietly weaken that hash and nothing would flag it.

I'll refer to a shared FNV1Hash.Init for the offset basis and FNV1Hash.Prime for 16777619. I'm keeping each method's structure, field order and unchecked wrapping exactly as they are. I could move everything to System.HashCode.Combine or write one helper that takes a list of fields, but either would change the hash values and would mean a much bigger rewrite of generated code. Swapping only the constants keeps the change mechanical and the output identical.

The catch is types. Init has to be an int whose value equals -2128831035, not a uint holding 2166136261. Otherwise `hash * FNV1Hash.Prime` would be promoted to long, and the assignment to int or var would fail or change meaning. Both values probably need to be const int, with Init's value written inside an unchecked cast. If FNV1Hash doesn't exist yet it has to be added, and every file using it needs to resolve the namespace. For tests, I'd check that Init == unchecked((int)2166136261) and Prime == 16777619, and that a sample object's hash equals the value the literal-based code gives.